The T5013 provincial lines (141 for Yukon, 143 for Saskatchewan, 144 for Quebec, 145 for Ontario) should carry the partnership amount only when the taxpayer's stored province matches. Today they check the province through an enum whose numbering may not match the stored Province value, so the wrong province can match or the right one can miss. Each line should match on the stored province code.

Each of these scripts reads a T5013 amount through GetRelatedValue and reads "Province" from GetSystemValue as a decimal. It then compares that decimal with a member of the Provinces enum cast to int: YT, SK, Qu and Ont. The amount passes through only when the province matches and the amount is positive. Otherwise it becomes zero. The problem is the enum cast. The comparison is only right if the Provinces numbering is the same as the numbering stored in the system value, and the dependant-link script has a comment warning about exactly that. The province-code mapping used alongside, ProvinceCodeMapping, gives ON 5 and YT 10, among others. I will compare against the stored codes directly: 10 for YT, 7 for SK, 13 for Quebec and 5 for Ontario. This matches how the dependant-link script is being changed, with literal codes and a comment naming the mapping.

I could realign the enum instead, but other code probably depends on its current values, and I would still need to check that. Comparing a decimal with an int literal is exact, so there are no rounding concerns. The positive-amount guard and the multiply-by-ToDouble pattern stay as they are. Any other scripts that compare Province against enum members probably need the same review. For each line, tests should pin down three cases. With the matching code and a positive amount, the result equals the amount. With any other code it is 0. With a zero or negative amount it is 0 even when the province matches.